Two crouch and seatbelt problems need fixing. First, if a seatbelt or crouch binding is still held when feature input suppression is lifted, the feature toggles as if it were a fresh press. A held binding should never fire on release of suppression; only a new press afterwards should. Second, standing up from a crouch, or the feature's full reset, leaves the player with crouched strafing. Standing up should fully restore normal movement, including strafing, and the tests should confirm this.

Tick keeps edge state in _seatbeltWasDown and _crouchWasDown. While input is suppressed it stores them as !_inputSuppressed && down, which is always false. So a binding held through suppression reads as up, and on the first unsuppressed tick the held key looks like a new press and the toggle fires. The comment describes what the code does, but the effect it claims is the opposite of what happens. I will store the real held state, seatbeltDown and crouchDown, every tick. The toggles themselves must stay inert while suppressed, as the SetFeatureInputSuppressed summary promises. The condition guarding the toggle calls is above what I am editing, so I still need to check that it tests suppression. A fresh press after suppression still gives an up-then-down edge and toggles normally. I will reword both comments to say that held input is recorded as down.

For crouch, ToggleCrouch resets only the movement clipset with RESET_PED_MOVEMENT_CLIPSET(player, 0.25f) when _crouched turns false. The crouch applied in Tick probably also sets a strafe clipset, and nothing ever clears it. I will add RESET_PED_STRAFE_CLIPSET(player) next to the movement reset. The cleanup path that sets SeatbeltFastened = false has the same single reset, so it gets the same addition. Resetting a strafe clipset that was never set should be harmless, so I do not need to track it. The existing comment says "unfastening" where it means standing up, so I will fix that too.

The crouch test already presses LControlKey to stand and checks for the movement reset. It should also check that "RESET_PED_STRAFE_CLIPSET(Ped player_zero)" appears in the log. A further test should hold a binding, lift suppression while it is still held, and check that the status does not change until the binding is released and pressed again.